The request-sending and response-reading code casts `this` (and an `Owner` reference elsewhere) to base or interface types such as ClientBase, HttpRequestSender, TransferBase and IConnectionSettings before calling members it already inherits. These casts add noise and make the code harder to read and maintain. They should be cleaned up throughout the client code, with request and response behaviour left exactly as it is.

In this file, several calls go through explicit casts. `((ClientBase)this).ResetJsonWriter()` is used when building the JSON body. `((HttpRequestSender)this).SendGetAsync`, `SendPostAsync` and `SendPutAsync` are used for GET, POST, PUT and the PATCH-through-PUT path. `((ClientBase)this).ClearError()` sits in the ApiException handler, and `GetResponseText()` is cast the same way after a successful TryReadAsync. The class presumably derives from or implements these types, so plain `this.` calls should bind to the same members. Other files have the same pattern: on `Owner`, on GetTimeout through IConnectionSettings, on Overwrite through TransferBase, and on the WriteJsonBoolean calls. A redundant `(object)` box inside an object array also goes.

The main risk is that a cast is doing real work. It could pick an explicit interface implementation, or reach a base method that a derived class hides with `new`. Dropping the cast would then fail to compile, or quietly bind to a different member. I still need to check that none of these members is explicitly implemented or shadowed, especially SendPutAsync, which the PATCH path relies on with SetCustomMethod. For `Owner`, its declared type must already expose GetLength and GetResponseText. Behaviour should not change, so the existing tests for GET/POST/PUT/PATCH/DELETE dispatch, error-message building and response reading should still pass. A PATCH test should confirm the method override is still cleared afterwards.